On the offers screen, tapping an offer's learn-more button does nothing: no tap is counted for the offer's experience and no link opens. The button should record the tap and then open the offer's link, so that users can follow offers and engagement is measured.

Today the offers page's code-behind only calls InitializeComponent, so the learn-more button has no handler. The offers page view model exposes an OffersTileViewModel, and that view model already records clicks through IsClickedStat and opens links through OpenUrlInWebBrowser. Each card's OfferTileModel carries a TreatmentId and a LearnMore button, and the button's Interaction holds the link and its description. I'll add a click handler in the page. It takes the page view model from the page's BindingContext and the offer from the sender's BindingContext. I'm reusing the tile view model rather than opening the link straight from the page, because the tile view model already decides where a link goes: an app link opens on its own screen, and any other address opens in the web view.

Edge cases: the handler should do nothing if either binding context is missing or the wrong type, or if the offer has no LearnMore. The tap is recorded before the link opens. The page view model and the tile view model also need to be registered, and the page mapped to its view model, as the related setup does. A test should pin down that one tap calls IsClickedStat with the offer's TreatmentId and opens that offer's interaction, and that an offer with no LearnMore does neither.